When sending a ledger zip to the DYS system fails, the client quietly returns a response object carrying only an error message. Callers can easily treat that as a normal result. A failed send should surface as a clear failure that callers cannot overlook, with the server's details included.

Today the send method builds a request body from the VKN, year, month, kind and zip file name, then runs it through ExecuteAndLog. If result.Success is false, it builds an EbookDysSendLedgerResponse whose Message holds "DYS sistemine gönderilemedi. Detay : " plus result.ResponseStr. Any other field on that object is left at its default, so a caller that never checks Message probably cannot tell the failure from an odd but valid reply. The failed call is still logged by ExecuteAndLog either way. On success the method deserializes ResponseStr into the response type, and that path stays the same.

I'll throw an Exception with the same message text instead of returning it. This matches the rule that a transport or server failure is exceptional, and it keeps the detail string. Callers that used to read Message for this case need a look, since they will now have to catch the exception. A test should force an unsuccessful result and check that it throws with ResponseStr in the message. It should also check that a successful result still deserializes.